When the ladder editor resolves the names of timer and counter registers, it looks them up without the current parameter version. This covers timer and counter BITs and counts, and also their stored (BK) forms. The other parameter lookups in the form use the version. As a result, timer and counter cells can show or use a name taken from the wrong parameter set. The lookups should use the parameter version the form is working with, so these names agree with the rest of the program.

In the branch that builds sTimeCountName, the code checks the cell's RegType. For 6, 7, 8 and 9 it first maps DregName to the timer, counter, timer-BK or counter-BK name. Each branch then calls GetParaSignByName with an empty string as the version argument and DLLType.None. Any other RegType simply takes sMasterRegister. The empty string means the lookup ignores which parameter version is loaded. That is probably why timer and counter names drift from the other registers when more than one version exists.

The form already holds the version in _paraVer, so I pass that in place of "" in all four branches. I leave DLLType.None as it is. I could add an overload or fall back to "" when _paraVer is empty, but that would hide the same mistake. If _paraVer is empty, the call behaves as it does now. I still need to check that _paraVer is set before this code runs on the paths that reach it, such as opening a sheet or the monitor. I also want to look for other GetParaSignByName calls that pass "" in the same way. A test should open the editor on a known parameter version, place a timer or counter register, and check that the resolved display name matches that version's table.